The custom window code has names that say the wrong thing. A private helper called "Minimize…" actually puts back the size and position saved by the last maximize. The point used to pick the screen is called a "center" but holds the window's top-left corner. The resize-border constants use an unclear "THold" abbreviation, and some locals are just "tmp"/"frmTmp". The help interop also aliases nint/nuint to types that do not match what those names mean. Rename these so that each name matches what it holds or does, with no change in behaviour.

Right now, when the window's restore button is clicked or a handler finds CustomWindowState equal to WindowState.Maximized, the code calls a private method named MinimizeWindow. That method does not minimize anything. It writes originalWidth, originalHeight and the other saved fields back onto the window, so it is a restore. Its doc comment even begins with "Despite the name". In the maximize path, the point built from Left and Top, scaled through TransformToDevice, is called windowCenter. It is the top-left corner, and that corner decides which screen's WorkingArea the window fills. Both names push a reader toward the wrong idea. That matters most in the maximize/restore logic, which people will probably come back to when they debug multi-monitor problems.

I'm renaming MinimizeWindow to RestoreWindow and updating both callers, OnRestoreWindow and the maximized branch around the caption handling. The comment drops its apology and keeps the remark that the bounds are all 0 if Maximize never ran. windowCenter becomes windowTopLeft in all four Screen.FromPoint calls. I'm not moving to a real center point, even though the old name hints at that. It would change which monitor gets picked when a window straddles two screens, and this work is meant to change no behaviour.

The border constants _borderTHold and _borderTHoldTop become _borderThreshold and _borderThresholdTop. The hit test keeps the same comparisons: X below the threshold is the left edge, X above ActualWidth minus it is the right edge, and the bottom test works the same way. The resize-behaviour class has its own private _borderTHold with the same value of 4. I'm renaming that one too, at every cursor test, so the two files read alike. I also need to look for any other reference to the old names in files I haven't touched yet. In that class, the local tmp that holds Mouse.Captured becomes captured. That makes the ProgressComboBoxRoot check read naturally. A missing line break after a closing brace, which had left the "Handle caption dragging" comment trailing on the same line, gets fixed as well.

In the help code, frmTmp becomes helpOwnerForm, which states why it exists: it owns the help window and must outlive it. The aliases mapping nint to IntPtr and nuint to UInt32 go away. The nint name clashes with the native-integer keyword in newer C#. nuint is worse, because as a keyword it means a pointer-sized unsigned integer, while the alias pins it to 32 bits. Writing IntPtr and uint directly keeps the HtmlHelp signature exactly as it is today, so marshalling does not change.

There are a few smaller cleanups. The activation and deactivation overrides copy the storyboard into a local sb only to call Begin on it. I'm calling Begin straight on WindowActivateAnimation and WindowDeactivateAnimation after the null check, in both window classes. In the dialog base class, I'm removing a redundant pair of parentheses around a CommandBinding and fixing the misplaced indentation of the OnKeyDown doc comment and the class banner, and in the custom window class I'm fixing the indentation of the empty ContextHelp_Command body.

Since nothing should change in behaviour, tests should pin down what exists today. Maximize, then restore, should bring back the exact saved Width, Height, Top and Left. Maximize should fill the working area of the screen that contains the top-left corner. The hit test should flag the left edge only for X below 4 and the right edge only for X above ActualWidth minus 4. Help should still try the context id first and fall back to the topic display when that returns zero. Everything must also compile cleanly once the aliases are gone.